Random test data for the UI4, I8 and UI8 column types is broken: their upper bounds do not fit in an int, so generation fails or produces nonsense for those columns. Each of these types should get random values over a usable 64-bit range without errors.

Each integer type gets its value from rnd.Next with an int bound built from Math.Pow. That works up to I4, but for UI4, I8 and UI8 the bounds (2^32−1, 2^63−1, 2^64−1) exceed int.MaxValue. Casting an out-of-range double to int gives an unspecified result, probably a negative number, and Next rejects a negative maximum with an exception. So any table with those columns cannot be filled. Switching to NextInt64 fixes this: UI4 keeps its Math.Pow bound, now cast to long, and I8 and UI8 use long.MaxValue directly, since 2^63−1 and 2^64−1 as doubles cannot be cast to long cleanly either.

Because NextInt64 takes a long, UI8 stays within the signed range and never goes above long.MaxValue. I8 only produces non-negative values, the same as the other signed types here. As with Next, the upper bound is exclusive. These arms now return long while the others return int, so I need to check that the switch expression's result type and its callers accept long without narrowing. A test should generate many values for each of the three types and assert that none throws, and that all values are non-negative and below the stated bound.